In the camp scene, the top bar shows only a plain "Battle" label and a scene dropdown with a "Battle" entry. There is nothing to press that takes the ready heroes into a fight. The camp should be able to launch its own battle with the heroes marked ready, and refuse when none are ready. The level a campaign event names should get a brief that can start that battle. When the battle ends, play should return to the camp.

Right now BuildCamp creates a text "BattleLabel" under the top bar and a "Scenes" dropdown whose single option is the menu's "Battle". Nothing is wired to scene.OnClickBattle. Nothing in the camp registers a battle scene of its own or builds the level brief that a campaign map's battle event would open. The camp's battle flow in the game code has no host UI to drive it. I'm turning the label into a "Battle" button, naming its label "Text" so the scene can write its caption there. I'm pointing the dropdown at the camp's own battle scene instead of the menu's. The button is hooked to OnClickBattle, and the brief is built under the scene's root only after the root exists, because it reads the root's slot and must wake after it.

Other files have to change too. Registration of the camp battle scene and the level-data loader prefab goes through a RegisterCampBattle call from RegisterCamp. The battle scene builder also needs a level-end hook that sends the camp battle back to the camp. A test should pin down three things. With no ready heroes, clicking Battle gives the refusal dialog and the scene stays Camp. With two ready heroes, the caption reads the expected text and the CampBattle scene loads with one troop per hero. After a win, play returns to Camp with experience, dog tags and wounds applied.